After tapping a rewarded-video button with no ad ready, the five-second timeout sometimes shows the error panel even though a video did load, and a lingering load handler can replay a video on a later load. The error should appear only when nothing loaded, and each load should be handled once.

Right now `ChangeRewardedState`, which runs after the delayed call, unsubscribes `HandleRewardBasedVideoLoaded` and then shows the error panel whenever `IsWatchingRewardingVideo` is false. That flag describes playback, not loading. If a video loads, plays and closes within the window, the flag is probably false again, and the user gets an error after watching. `HandleRewardBasedVideoLoaded` also removes only the failure handler and leaves itself subscribed to `OnAdLoaded`. A later preload can then fire it again and call `ShowRewardVideo` with nobody having asked.

The fix has two parts. The loaded handler unsubscribes itself on entry. The timeout reads the rewarded button state instead of the watching flag. `SetRewardedButtonState` sets the shared state, so "loadingVideo" still being there means no load arrived; reading the `UI_REWARDED_DOUBLE_GOLD_PRODUCTION_BUTTON_STATE` key is enough. The sibling controllers get the same treatment, replacing `HasLoadVideoEventHandler()`, which stops meaning anything once handlers remove themselves. Tests should check three things. A load within five seconds plays once and shows no error. A timeout with no load shows the error. A second `OnAdLoaded` does not replay the video.